The org policy client reads its policy JSON through a helper called just `S`. That name tells a reader nothing. Its meaning, returning null when a property is missing or is not a string and treating that as "not set", lives only in its doc comment. Other opaque names are being cleaned up across the codebase, so this helper should also get a name that states what it returns. Every place that reads the org name, tiers, governance mode, region and sharing settings should show that at a glance. Behaviour must not change.

The policy parser in `OrgPolicyClientService` pulls string fields out of the response. It reads `org_name`, `default_tier` and `member_tier` from the root element. It reads `governance_mode`, `region`, `sharing_mode` and `sharing_max_role` from the nested `policy` object. Each of these goes through `S(JsonElement, string)`, which returns the string when the property exists and its kind is `JsonValueKind.String`, and null otherwise. The logic is fine. The problem is the one-letter name. At each call site the reader has to jump to the definition to learn that a number or a JSON null silently becomes "not set".

I plan to rename it to `StringOrNull`. That keeps the call sites as compact one-liners while saying exactly what comes back. I am leaving the body alone, along with the doc comment and the `internal static` signature. I am also not expanding each call into an inline `TryGetProperty` check, because that would repeat the same condition seven times. The array parsing for `allowed_providers` and the boolean handling for `sharing_allow_auto_invites` stay as they are, since they never used the helper. Because the method is `internal`, other code in the assembly, or tests if internals are exposed to them, might call `S` directly. I still need to search for those uses and update them, or the build breaks.

Existing tests should pass unchanged. Where tests exist, they should confirm the parsed policy is the same as before: a missing string property, a non-string one such as a number, and a JSON null each give null. A proper string gives its value, including an empty string, which this helper does not filter out.